Many source files in the Assets code base have `using` directives that nothing in the file needs: `Json`, assorted `Assets.Model.Base.Gameplay.*` namespaces, and others. This produces compiler and IDE warnings and suggests dependencies between namespaces that do not exist. The imports should be trimmed so each file lists only what it uses, with behaviour unchanged.

In this file under `Assets.Model.Base.Gameplay.Stats`, the directives for `Assets.Model.Base.Gameplay.Packets` and `Assets.Model.Base.Util.Misc` look unused. The same pattern appears across many files: `Json`, troop data namespaces, tower namespaces and view-model popup namespaces, among others. None of this affects runtime, but it adds warnings and makes the dependency graph between Model and ViewModel namespaces look tangled. A file importing `Assets.ViewModel.Base.Controls.Common` from a Views control, or `Assets.Model.Base.Misc` in the network layer, suggests coupling that probably does not exist.

I only remove directives and do not reorder or rename anything, so the sweep stays low-risk. The main danger is an import that only resolves an extension method, an attribute, or a type in a conditional-compilation block. `ExtensionMethodsCollection` and `Assets.Model.Base.Common.Extensions` deserve that check. The real test is a clean build on every target platform and defines, with no new errors and fewer unused-using warnings.